In the Lift trigger, the constant that sets how long the lift sequence lasts is named `target`. That reads as if it were related to the `Target` material field. The name should say that it is the duration in seconds of the lift sequence, so nobody confuses it with the material. Behaviour must not change.

The class has a `const float target = 30f` next to a public `Material Target`. Inside the `eval<1f` branch, `time` advances by `Time.deltaTime/target`, so the curve input runs from 0 to 1 over 30 seconds. The name `target` is nearly the same as `Target`, which is the material that gets `_Index` set on it. Someone reading `Target.SetFloat` next to `/target` could easily think the two are connected. The constant is really a span of time, so I'm renaming it to `duration`. I'm not renaming the public `Target` field, because Unity serializes fields by name and renaming it would probably break scene references.

While I'm here, I'm lining up the `digits` declaration with the other constant and dropping the redundant parentheses in `eval*(digits)`. Both edits are cosmetic. The constant may be used elsewhere in the file, so I should search for every `target` (lowercase) and make sure none are left. No test should need to change: the timing, pitch, volume and `_Index` values stay exactly the same.